Test scripts that look up a game object by name through GameRunner only ever get the first active match. Level scenes can hold several active objects with the same name, such as repeated zombies or buttons, and scripts need to reach a particular one. Scripts should be able to pick the N-th active object of a given name, counted from 1 in screen order.

Today GameRunner.Find walks each root in EngineLoop.Roots depth-first. It skips inactive subtrees and returns the first transform whose name equals the requested one. A duplicate name therefore always resolves to the first occurrence, and nothing in the lookup lets a caller ask for a later one. I'll let the name carry a suffix, "NAME#N". I split at the last '#' and only when it isn't at position 0, so a plain name, or one that only starts with '#', behaves as before. The search then keeps a counter of matches still to pass over, and it must be threaded by ref through the recursion and across the roots so that it counts globally. The decrement belongs after the name comparison, so that only matching objects consume it.

Edge cases: a non-numeric suffix makes int.Parse throw, which is acceptable for a script typo. An N larger than the number of matches returns null. Names that legitimately contain '#' followed by digits would now be misread. A test should check that "X#2" returns the second active X in traversal order, and that inactive copies are not counted.